The environment check misreports machines and handles some resources poorly. A client with nothing listening on the target port still shows its connection as successful. The current firewall profile state is cut at a fixed offset, so it comes out wrong whenever the label text is not the length that offset assumes. Ping objects and sockets from send-retry timeouts are never released. Turning a structure into bytes for sending is not reliable either. I want refused connections to show as failures, the profile state read correctly, and these resources released, so the report can be trusted.

The connect helper resets TimeoutObject, calls BeginConnect with CallBackMethod, and returns true as soon as the event is signalled within the timeout. The callback fires when the attempt completes, and that includes a refused attempt. So a machine with no listener, like PC-002 in the test, is treated as connected. The fix is to keep the IAsyncResult from BeginConnect and call socket.EndConnect on it once the wait succeeds. EndConnect throws when the connect failed, and the existing exception path already returns false and leaves closing the socket to the caller. The test should check that the log for 127.0.0.2 reads "Failed to connect." right after the retry line and that the report shows its network state as NG. I could have the callback record success in a shared flag instead. But EndConnect is the documented way to finish the operation and surface its error, so I'll use it and update the comment to match.

The profile-state parsing takes the substring after the index of strFW_Profile_State plus a literal 5. That only works if the label is exactly five characters. Using strFW_Profile_State.Length ties the offset to the label itself, whatever language or wording is in use. The later comparison against the OFF text probably depends on this value, so it needs to start at the right place.

Several resources leak. The Ping object in the network status check is never disposed, so I'll dispose it after the try/catch, before the log write. That way it is released on both the OK and NG paths, assuming pPing is declared outside the try. When the send retry times out, the loop marks NetworkStatus false and continues without closing the socket. I'll close it there, guarded by a null check.

Finally, the struct-to-bytes routine takes an address with UnsafeAddrOfPinnedArrayElement on an array that is never pinned, so the GC could move it mid-write. It also passes true for fDeleteOld, which asks the marshaller to free old contents of memory that was never a marshalled structure. I'll pin the array with a GCHandle, write with fDeleteOld false, and free the handle in a finally block. The byte layout ConnectToClient sends stays the same.